The goods list's per-currency total rows misbehave. If the first item of a currency has a quantity or amount that cannot be parsed, its total row is left partly or wholly blank instead of adding up the remaining items. Selecting a total row in the list throws an error. Saving an entry while a total row is selected also fails. Totals should stay correct, and total rows should be harmless to click.

When the subtotal loop meets the first item of a currency, it creates the total row and adds it to subTotal before filling it in. It then parses CURR, QTY and DEC_TOTAL inside a try. If QTY or DEC_TOTAL fails to parse, the row keeps nulls, so the later items of that currency probably cannot accumulate onto it. I want it to behave like the matched case, where a bad value is just skipped. After setting CURR, I set QTY and DEC_TOTAL to 0 and then overwrite them with the parsed values. A failed parse then leaves a zero that later rows can add to. Because QTY is parsed first, a null QTY also skips that item's DEC_TOTAL. The test therefore expects the dollar total to come from the remaining rows only.

In the list, indices match DefaultView indices because total rows sort last. Selecting one indexes past the view and throws. Total rows carry "1" in their first column, so on selection I check that marker, clear the boxes with initRow(false) and return. Saving uses the same test and appends a new row when a total row is selected, as it already does with nothing selected. The tests should pin the corrected total and that selecting a data row and then a total row leaves the boxes empty.